The project does not build, and this file contributes a compile error in the cloud-solver branch that handles a plan returned with transactions but marked infeasible. It should compile again with that branch behaving exactly as before, so the solver can be built and run.

In that branch I apply the returned transactions through CloudAutofillClient.ApplyTransactions into a local named `corrections`. I then build a SimPlan from it: Phase "CloudSolver", Valid false, Violations from resp.Diagnostics, and TotalMoved as the sum of each correction's PanelHandles count. C# rejects a local whose name clashes with a local in an enclosing or overlapping scope. Probably another `corrections` is declared elsewhere in the same method, which is where the error comes from. I still need to confirm which declaration collides.

The smallest fix is to rename this block's local to `appliedCorrections` and update its two uses. Renaming the other variable instead would touch more code for no gain. Nothing about the plan's contents changes. The other build gaps, such as the missing GridSplitHelper, are handled in separate files. A test should check that the project builds and that this path still returns an invalid CloudSolver plan whose TotalMoved matches the applied corrections.